The debug dump printed by Program for a generated random map includes a line for each grouping, giving its name, grouping type, player, position and rotation. That output is no longer wanted. The dump should list only units, armies and whatever else it already prints, with no grouping lines.

Right now Program walks several collections on RandomMap and writes a line for each entry. For each unit it prints the ID, proto unit, player and X/Z coordinates. Next it loops over RandomMap.Groupings and prints name, grouping, player, X, Z and rotation using invariant-culture formatting. Then come the armies with their object defs. The grouping block is the part to drop, because grouping entries aren't wanted in this dump.

The simplest fix is to delete the Groupings loop. Leaving it in behind a flag would add a knob that nobody has asked for. Unit and army output stay exactly as they are, and so does their order relative to each other. RandomMap.Groupings and the Grouping type probably still have other users, so I'm leaving them alone and only taking this one consumer out. A check should confirm that a map with groupings produces no "Grouping" lines, and that the unit and army lines come out unchanged.